AiFsmSystem's state call needs to pass the lateral deviation computation strategy by reference, reading it through a property called Value. Today the component only exposes the plain `value` field, so the call cannot pick it up. We want it reachable by reference under that name so the FSM can read and write it in place.

LateralDeviationComputionStrategyContainer is a plain IComponentData with a single public field, `value`, of type LateralDeviationComputationStrategy. AiFsmSystem's state call is probably written against a member named `Value` and takes it by reference, so the state can change the strategy in place. The same need applies to PathLateralDeviation, PathLateralDeviationTarget, MaxPathLateralDeviationChangeSpeedCoef and TrackCurvatureRadius, so I'll add the same accessor to each of them for a uniform shape. Renaming the field would break every existing reader of `value`, so I'll keep the field and add an alias.

A plain struct instance member cannot return `ref this.value`. To get around that, I'll take the struct's address with UnsafeUtility.AddressOf and return a ref to the field through the pointer. This needs unsafe code enabled, which I still need to check for the assembly. It is only sound when the caller holds the component by ref, for example through RefRW. On a copy, writes would land on a temporary. A test should confirm that writing through Value changes the stored component and that reading `value` afterwards sees the same result.